The toolbar on this form shows ApplyAudit and CancelAudit buttons. The form does not handle either one, so clicking them does nothing. The toolbar should offer only the actions the form really supports, so that users are not shown buttons that do nothing.

Right now GetButtons sets CommonButtons to Refresh, Add, Modify, Delete, ApplyAudit, Check and CancelAudit. The self-defined buttons are Submission, UnSubmission, Confirm and AffirmCancel. As far as I can tell, ApplyAudit and CancelAudit have no matching framework button and nothing in this form handles them. They show up in the toolbar and do nothing. Submission and UnSubmission already cover the apply and withdraw steps through the self-defined buttons. So I am removing the two entries and keeping Refresh, Add, Modify, Delete and Check in their current order.

I am not wiring up new handlers, because the self-defined buttons already provide that behaviour. I will leave a short comment saying why the two buttons are left out, so nobody adds them back. Other forms are also moving to the plain ToolButton names at the same time. I should check that Check still maps to a handler here and that button indexes used in any switch still line up after the entries are removed. A test should assert that the toolbar lists exactly these five common buttons plus the four self-defined ones.